The test classes cite JOBS.md job numbers in their summaries, which tells a reader nothing unless they open that file. The class summaries should say in words which jobs they cover. Several tests also repeat the same three PlayerPrefs lines to skip past the tutorial and town arrival, and they should share a single setup instead.

OtherWaysTests' class summary reads "JOBS.md J34–J36", so the reader has to look up what those numbers mean. The other test classes do the same thing. I'll rewrite each summary to name its jobs in plain words: touch controls and their layout editor, developer mode and its panel, scripted play. I'll leave the per-test J-number comments alone for now. In TestInputDrivesThePlayerAndFilmCamGetsEachFrame, Play.Boot takes an inline lambda that sets tutorial.done, town.arrived and town.sheriffmet. That is the same trio another file's Settled() writes by hand.

I'll pull the trio into Play.InTown and pass it straight to Play.Boot as the setup delegate. Settled() can then call it and add its own extra prefs on top. Routing every caller through one helper stops the copies from drifting if the town-entry flags change. The test's behaviour should stay the same: boot, go to the title, press Start Game and land in town as before. The existing assertions are enough to confirm that.